Reading the cashier report from the fiscal printer is broken. The cashier overwrites the cash desk in the first slot, so the second slot stays empty. The filled array is returned only when the read fails. On success, an error dialog appears and the caller gets null. Also, after a receipt is printed, a failed drawer opening stops the receipt number from being saved. A successful read should return both values, a failed read should show the printer's error, and the receipt number should always be stored once the receipt closes.

The cashier-report method creates a report through trans.CreateCashierReport() and writes CashDesk into poz[0]. It then writes Cashier into poz[0] as well, so index 1 is never set. The catch block returns poz. The code after the try runs only on success, and there it calls cFunkcje.OknoWiadomosciBlad with trans.LastErrorMessage and returns null. So the two outcomes are swapped. I'll write Cashier to poz[1]. The error dialog and return null move into the catch, and the success path falls through to return poz. Callers probably already treat null as failure, but that still needs a check.

In the receipt path, wynik holds the result of CloseReceiptEx2. When the drawer setting mDanePodstawowe.SzufladaDrukarkiFiskalnej is on, wynik is then replaced by the result of OpenDrawer(0). A drawer failure therefore skips the receipt-number read even though the receipt printed. I'll call OpenDrawer without assigning its result. The drawer outcome is simply not acted on, whereas the present code uses it only through wynik.

A test should check three things. A successful read returns both values at their own indices. A thrown read returns null and shows the error. With a drawer failure, the receipt number is still stored.